The character movement and AI code is full of bare numbers for map geometry and ground types. The 150 cell height, the 200 cell width, the 10 cells per map unit, and collision codes 0 through 7 all appear as literals. Someone reading it has to know which number means a ledge, a slope or spikes, and a change to the grid size would have to be hunted down by hand. I want this code to use the map's own named cell sizes and collision types. Gameplay must not change: hang targets, edge clamping, ledge drops, slope snapping and wall snapping should all behave exactly as they do now.

Right now this character code does its geometry with literals. The hang destination is computed as `yUnits * 150 * 10` times a random factor. Uncontrolled characters are clamped to `xUnits * 10 * 200 - 64`. The walking routine sets `CHUNK = 200`. Slope snapping rounds `pLoc.Y` to multiples of 150. The falling check compares row indices using `/ 150`, and wall snapping rounds `c.loc.X` to multiples of 200 before adding an offset of 50 or 150. Collision codes from `CharCols.GetCol` and `GetGroundCol` are matched with `case 5: case 6: case 7:` and similar bare integers. Only the nearby comments tell you what any of them mean.

The problem is readability and coupling, not a bug. The same grid dimensions are written out in several places, and the ground types are numbers with no names. The map side already owns these meanings. `Map` exposes `CELL_HEIGHT`, `CELL_WIDTH` and `CELLS_PER_UNIT`, plus collision names from `COL_NONE` through `COL_LEDGE_FALL`. This file should use them, so a reader can tell a ledge from a slope from spikes and the geometry has a single definition. No other code file has to change, because the constants already exist on `Map`.

I am keeping the substitution strictly mechanical. The mapping is 0 to `COL_NONE`, 1 to `COL_FULL`, 2 to `COL_RISE`, 3 to `COL_FALL`, 4 to `COL_SPIKES`, 5 to `COL_LEDGE`, 6 to `COL_LEDGE_RISE` and 7 to `COL_LEDGE_FALL`. Every case group keeps the same members. One option would be to fold the repeated `(int)(y / CELL_HEIGHT) * CELL_HEIGHT` snapping into a helper, or to pull the wall-snap maths out. I am not doing either here, so that the change stays easy to check line for line against today's behaviour. The local `CHUNK` stays as a variable but now takes its value from `Map.CELL_WIDTH` instead of 200. The 64-unit edge margin, the 50 side bound, the 80 top bound and the step size of 16 are character-specific tuning, not map geometry, so they stay as literals.

Before relying on this I still need to check a few things in `Map`. The collision constants must be compile-time `const int`, or they cannot be used as case labels. Each one must equal the literal it replaces: `CELL_HEIGHT` must be 150, `CELL_WIDTH` 200 and `CELLS_PER_UNIT` 10. The numeric type matters too. `pLoc.Y / Map.CELL_HEIGHT` should still be a float division before the `(int)` truncation, and that holds whether the constant is int or float. The multiplication back to a position is fine either way as well. In the ylim expression, integer multiplication of `yUnits` by the two constants behaves like the current literal product.

Some comments mention the numbers, for example "the 200-wide chunk" and "a 150-unit row". I am updating the two that explain the bare codes, namely the map-width note and the ledge-drop note. The ones that only describe the cell size can stay, since they are still true. One comment ties a `COL_RISE` transition to "a downward slope edge". That phrasing is probably worth a second look, but this change leaves the logic alone.

A test should pin down that nothing moves. I would check each of these against the current results: a character stepping from flat ground onto each slope kind and onto each ledge kind, with the resulting Y snapped to the same cell boundary; the wall snap in both directions landing at 50 from the cell edge; an uncontrolled character clamped at 64 and at the right map edge; down-plus-jump over each of the three ledge codes triggering a drop; and a hang target falling inside 40 to 60 percent of the map height.